The authenticated-user record has no place for the name a limited-use token asks a session to be audited under, so actions taken through such tokens can only be attributed to the user name. It also has no way to carry an inactivity timeout. Sessions should keep both. The audit name should fall back to the user name when no token name applies.

Today AuthenticatedUserInformation takes a user ID, user name, system ID, the system flag, a product ID and product name, proxy and limited-use flags, limited-use parameters and an optional userAlias, and derives HasAlias from the alias. Nothing on it records a token's audit-as name, though limited-use tokens are stored with an auditAs value. I will add an optional trailing auditAs argument after userAlias, defaulting to null, so existing callers still compile. I keep it in a private field and expose a read-only AuditAs that returns the field, or UserName when the field is null. I expose it as a property rather than making callers null-check, so the fallback lives in one place.

The fallback is on null only. An empty string passed through counts as an audit name, so callers should pass null when there is none. I will also add a settable InactivityTimeout TimeSpan. It defaults to zero unless something assigns it, and the code that builds sessions probably needs a look to set it. Tests should pin down that AuditAs returns the given name when one is passed, returns UserName when it is omitted, and that the parameterless constructor still works.